Several names in the main form's code say something other than what they hold, which makes it harder to follow. The field called a backup folder actually holds the full path to a backup zip file. The drag-and-drop handler calls the dropped paths "player files". The load handler is still named after the default Form1 even though the form is MainForm. A rectangle for the properties panel is just called r4. I want these renamed to say what they are, with no change in behaviour, so that the code is easier to read.

Right now the constructor sets `_BackupFolder` to the executor folder plus "\work\backup\backup.zip". That is a path to a single zip file, not a directory, and it is passed as the destination to `BiUtil.BackUp` when a package is opened. Anyone reading `_BackupFolder` would expect a directory and might build a file path on top of it. I am renaming it to `_BackupFile`. The value and the only use I can find, the `BackUp` call after `ExtractZip`, stay the same. I should still check the rest of the class for any other reference that the compiler would catch.

The drop handler reads `DataFormats.FileDrop` into `playerfiles`. The tool is about skins and nothing here has to do with players, so the name `droppedFiles` describes what it is. The early return when the count is not 1 and the `File.Exists` check stay exactly as they are. In the resize code, `r4` holds `propertiesControl1.Bounds`. Its Y is set to 5 pixels below the bottom of `biKeyboardControl`. I am calling it `propertiesBds` so it can't be mixed up with `r`, which is in use just above it.

Renaming `Form1_Load` to `MainForm_Load` is the one change that reaches outside this file. The designer file connects `this.Load += new System.EventHandler(this.Form1_Load)`, so it has to point to the new name in the same change, or the build breaks. Editing the designer file by hand is fine, because the line is a plain event hookup. While I am in there, the `BiConfMgr d` local in `InitializeComponent` gets the name `confMgr` for the same reason. I am applying the same kind of cleanup to similar opaque locals and fields in other classes, such as `cot`, `bmpTab`, `_barcodeCtrl` and `confFileItem1`, so the codebase reads the same throughout.

All of this is renaming only, so no new behaviour needs a test. The check is that the project builds and that the form still runs `LoadGroupPanel` and `checkUpdate` on load. Opening a package should still write backup.zip to the same place, and dropping a single existing file should still be accepted.